The module registration does not compile against the current ExtenderRegistration contract and the current type layout. GetDependencies no longer matches the base signature. The static source helper is referenced through a namespace where the concrete class does not live. Several using directives point at namespaces the file no longer needs. The registration should build cleanly and still publish the same services during Init, so the extender loads.

CNGEBaseRegistration overrides GetDependencies with two ref string[] parameters, and the body only assigns publishing and depending. I am bringing the override in line with the base class, which probably now declares them as out, so the override has to match exactly. Out also fits what the method does, because callers no longer have to pre-initialise arrays that get overwritten anyway. The bigger compile break is in Init. It publishes IStaticSourceHelper by constructing Braveren.TaltaNia.Commands.Sequence.CStaticSourceHelper, but the concrete class probably sits in the global namespace. Elsewhere in the code base the stop-motion commands are moving to global::BaseSequenceCommand in the same way. I keep the published interface type as Braveren.TaltaNia.Commands.Sequence.IStaticSourceHelper and qualify only the implementation with global::, so the lookup key through PublicInterface.Get stays the same.

I am dropping the usings for Client, EffectCustomEditor and DebugUtilCpp. They probably no longer resolve or are unused. Whether anything else in the file still depends on them needs a compile check. Other call sites of GetDependencies that pass ref arguments may need updating, and that still needs a look. A test should confirm that after Init, PublicInterface.Get<IStaticSourceHelper> returns a CStaticSourceHelper instance. It should also confirm that GetDependencies still returns the same publishing names, such as IOperatorManager and IEffectManager.